Code that works with this geometry class in the ESRI.ArcGIS.Geometry namespace cannot use it as callers expect. Callers want its centroid, its vertex count and individual vertices through the class's own Centroid, PointCount and get_Point. They also want to reach the envelope, emptiness, geometry type and spatial reference, and the curve's start and end points, through IGeometry and ICurve references. The class should expose all of these and satisfy both interfaces, so callers compile and reach the native geometry, matching the sibling geometry classes that are being brought to the same shape.

The class is a COM interop wrapper. Each member is an extern declared with MethodImplOptions.InternalCall, and the runtime routes it to the native object. It already declares many members, ProjectToPlane among them, but not the ones callers now need. It has no public Centroid, PointCount or get_Point. It has no members for IGeometry's Envelope, IsEmpty, GeometryType and SpatialReference, or for ICurve's FromPoint and ToPoint. So code that uses these through the class, or through the two interfaces, has nothing to bind to, and the class probably does not fully meet the interfaces it claims.

I am adding the centroid, point count and indexed point accessor as public virtual externs, because callers use them directly on the class. get_Point takes an int index and returns an IPoint. It is a method rather than an indexed property, probably to match how callers already spell it. The IGeometry and ICurve members go in as explicit interface implementations, not as public properties. That keeps the class's public surface narrow and keeps interface calls tied to the right interface slot. It also avoids clashing with any same-named public members that another interface on the class might bring. Every accessor, getter and setter alike, carries the InternalCall attribute, matching the existing members. The read-only properties (Envelope, IsEmpty, GeometryType) get getters only. FromPoint, ToPoint and SpatialReference get both a getter and a setter.

The sibling geometry classes need the same treatment. Some of them also need MAware and ZAware, but I am leaving those out here unless this class's callers turn out to need them; that still needs a look. The new path class is written separately. For tests, the project should build against every caller. A check should confirm that reading the envelope, geometry type and endpoints through IGeometry and ICurve references reaches these declarations, and that PointCount and get_Point agree on the vertex count.